The internet connection check returns before its ping has finished. It reports the outcome of an earlier ping instead, or false on the very first call. The check should report whether this ping succeeded, and it should not freeze when called from a UI thread.

Right now CheckConnectionStatus resets TestFinish, subscribes _TestIP_PingCompleted and calls ping.SendAsync. It then returns TestResult straight away. Nothing waits for the completion, so the value is whatever a previous callback stored, or false on the first call. The doc comment says as much, so it needs rewriting along with the fix. The fix is to block on TestFinish.WaitOne() before reading TestResult. I assume the completion handler sets TestResult and signals TestFinish, but I still need to confirm that, including on error paths.

Just adding the wait on the caller's thread is risky. SendAsync captures the current SynchronizationContext. If the caller is a UI thread, PingCompleted gets posted back to that thread, which would be blocked in WaitOne, and it would deadlock. Starting SendAsync inside Task.Run avoids this: a pool thread has no context, so the callback runs on the pool. Switching to a synchronous Send would also work, but keeping SendAsync leaves the existing handler as is.

WaitOne has no timeout. It relies on the ping's own 10000 ms timeout and on the handler always signalling. If the handler can skip the Set, the call hangs.

A test should check that the first call returns the real result, covering both a reachable and an unreachable target. It should also check that calling from a UI-context thread finishes without hanging.